The service code is being brought together under the single `ZenreLia` namespace instead of being spread across separate library namespaces. Inside that namespace, logging calls still spell out the full `ZenreLia.SysLogger.LibLog.logger` path, which is redundant and inconsistent with the newer code. Every logging call should use the same short form, with no change to what gets logged or when.

This file's catch blocks log through `ZenreLia.SysLogger.LibLog.logger.Info`. They cover the `FileNotFoundException` and general `Exception` handlers, the write-failure handler (the next attempt rewrites the file from scratch), and the else branch of the outer handler. Each one builds the message from `Content.m_inst.m_pc.m_net.m_ipAds`, then `"__"`, then the exception message. The code already sits inside `namespace ZenreLia`, so `SysLogger` resolves to `ZenreLia.SysLogger` without the prefix. The fully qualified form adds nothing, and it no longer matches the rest of the code, which uses the short form. I'm dropping the prefix and leaving everything else alone: the message text, which exceptions are caught, and the retry/else structure. A `using ZenreLia.SysLogger` directive plus a bare `LibLog.logger` would also work. I prefer `SysLogger.LibLog.logger` because it matches the other files and keeps the call sites readable without depending on extra using directives.

The name resolves to the same logger, so behaviour does not change. The only risk is a nearer symbol called `SysLogger` shadowing the namespace once the separate library namespaces have been folded into `ZenreLia`. That probably needs a quick look, for example at types pulled in through `using static ZenreLia.LibSche`. A test should check that the project still builds and that each handler writes the same IP-prefixed message it wrote before.